The new-booking UI test drives the reservation details form by assigning the operator and resort combo values directly, then reaches the rates and room entry by raising a double click on the empty room grid. A keyboard user never does either. The test should pick the operator and resort the way a keyboard user does and open the rates from the resort combo. The point is to exercise the real keyboard path, which under Mono currently loses the selection when Enter is pressed.

Today the test sets SelectedValue on cmbTOName and cmbResortName inside OnUi, sets cboPayment the same way, and then posts a raised OnDoubleClick on ugMasterGrid to get FrmRateView. That skips the combos' key handlers entirely. So a defect in the keyboard flow can't show up: Enter on a combo under Mono drops the item picked in the list.

I'll add a small pick helper that presses Down on a combo until its SelectedValue matches the wanted ID. It stops at the last item so a missing value can't loop forever, and in that case the wrong pick should surface later in the test. Then Enter goes to cmbTOName, the resort is picked, and Enter on cmbResortName is posted, not run inline. Posting matters because that Enter is expected to open the rates form, which the test then waits for with WaitForm. The payment combo keeps its direct assignment, since it isn't part of this path. I'd rather drive real keys than keep raising events by name, because raising events is what hid the problem.

On the form side, both combos' KeyPress handlers need e.Handled set when the key is Enter, so the key press doesn't reach Mono's combo and reset the pick. cmbTOName still navigates on only when its text is non-empty. I still need to check where Enter on the resort actually opens the rates, probably in a KeyDown handler. The test should pin down that the rates window appears with markets for the chosen operator and resort.